The static `MAX_HEALTH` field on `GameManager` is misnamed. It holds the player's current health. It falls as damage is taken, and it drives the warnings, the smoke and the health bar. The name reads like a fixed ceiling, which misleads anyone reading or testing the code. It should get a name that says it is the player's current health, with behaviour left unchanged.

Right now `MAX_HEALTH` is a mutable static. Start resets it to the literal 100. Update turns smoke on once it is 50 or below. The warning checks compare it against `INITIAL_HEALTH` minus 30, 50, 70 and 90. `DrawGamePlayGUI` picks the `currentHealth` path while it still equals `INITIAL_HEALTH`. All of that treats it as live health, not a maximum. The real ceiling already exists as `INITIAL_HEALTH`. So I'm renaming the field to `playerHealth` rather than adding a second field. Start should reset it to `INITIAL_HEALTH` instead of the bare 100, so the reset and the comparisons share one source.

Every reference has to move together. That covers the doc comment, the Update and GUI comments, and the test that sets health to 65 and then 5. The test should still pin that one warning plays at 65 and smoke stays off. At 5, all four warnings play once each in order and smoke turns on. Other scripts that write the damage into this static probably still use the old name and need a look.